When a return bin is built from a part-number entry, any missing CorpID, StorageBin, FactoryID or BatchNo is quietly turned into an empty string and sent on as if it were real. A return then goes out with a blank plant, bin, batch or company, and nobody learns that the input was incomplete until much later, if ever. A part-number entry must carry all four fields. If one is missing, building the return bin should fail at once instead of sending blanks downstream.

Both part-number branches of this controller build the return bin the same way. The number is trimmed into MaterialNo, and CorpID, StorageBin, FactoryID and BatchNo are each null-coalesced to "" before Trim into CorpID, BinNO, WerksID and Batch. The comment says this outright: a missing one is sent empty. The coalescing is the cause. It hides absent input, so a return with no bin or batch looks valid when it reaches whatever consumes the return bin. The same pattern shows up where No is tested for bar-code length, and that check is probably meant to get the same treatment.

I want these fields to be required, and a missing one should throw instead of becoming a blank. The smallest way to get that is to drop the ?? "" and call Trim directly. A null then raises right where the entry is being built, and the comment should say so. I could add explicit null checks with a descriptive exception, but that adds a branch per field in two places. The code already uses No.Trim() with no guard, so treating the other four the same way keeps the two branches consistent. Both branches must change together, or one would still send blanks.

Edge cases: a field that holds only whitespace still trims to an empty string and passes. That stays as it is; only null now fails. MatCount, IsCheckLoc and ReturnReason are untouched. Callers that relied on partial part-number entries being accepted still need a look. A test should build a part-number entry with each of the four fields null in turn and check that it throws in both branches. It should also check that a complete entry still comes through trimmed.